The SVG image converter misbehaves in three ways. A height given as an OnPlatform<double> parameter from XAML is ignored, so the image keeps its default size. A resource name that matches no embedded SVG makes it fail instead of simply giving no image. And every conversion leaves native Skia objects undisposed, which adds up on pages that rebuild images often. Platform heights should be honoured, unknown names should yield no image, and only the returned bitmap should stay alive after a conversion.

The parameter branch checks `p_objParameters is int || p_objParameters is double`, yet the first thing inside it tries `as OnPlatform<double>` and reads `Default` for `Height`. An OnPlatform<double> is neither an int nor a double, so that cast can never succeed and a platform-specific height never reaches `Height`. The fix is to let OnPlatform<double> into the same branch, where the existing handling already converts `Default` with the invariant culture. I keep that handling as it is rather than adding a separate branch.

`GetManifestResourceStream` returns null when `l_strResourceName` matches no embedded resource. The code then goes straight into the colour-mapping replacements and the SVG load, which presumably fails on a null stream. Checking for null right after opening the stream and returning null stops before the SVG is loaded or drawn. A binding then simply gets no image, which matches what a caller would expect from an unknown name.

For drawing, only `l_pBitmap` leaves the method. The canvas and paint go into `using` blocks. After drawing, `l_pFilter` is disposed, with a null check because there may be no colour filter, and so is `l_pSVG.Picture`. Before doing that, I still need to confirm the filter is built fresh for each call and not cached or shared. If it were shared, disposing it would break later conversions. The SoftwareLock converter draws in the same way and gets the same cleanup. Tests should cover three things. A name that matches no resource should give null. An OnPlatform<double> parameter should set the height. And a normal conversion should still return a drawn bitmap after the cleanup.